Entities made by the tween system's entity store start with no name, but views set a name while they are built, and ApplyTransform and the logs read it. Every new entity should have a name component from the moment it is created, so those readers never find it missing.

Today createEntity only bumps myLastEntityId and returns a bare GameEntity, so an entity has no NameComponent until something else attaches one. Views set the name while they are built, and ApplyTransform and the logging read it, so any path that skips the common-components helper leaves those readers with nothing. I want the name to be guaranteed at the one place every entity comes from. So createEntity builds the entity, attaches createComponent<NameComponent>() through addComponent, and returns it. It stays out of the world, as before.

I am not doing this lazily in the readers, because that would scatter null checks. createEntityWithCommonComponents uses initComponent, which keeps a component that is already there, so it probably won't replace the new name, but I'll confirm that. I need the Gameplay using for NameComponent, and I'll update the class summary about capacities while I'm in the file. A test should check that a fresh entity already has a NameComponent before registerEntity is called, and that running the common-components helper afterward keeps that same instance.